When a site obstacle is saved with free text that contains an apostrophe, such as a description, affected activity, liable party, required action or notes, the copy passed to the sync service is wrong. It carries the text in its database-escaped form, so the other side probably ends up with doubled quotes (for example "O''Brien"). The local row looks right. The wanted outcome is that both new and edited obstacles keep storing the text correctly in the local table, and that the sync record carries exactly what the user typed.

Right now the save handler reads five text boxes: txtDescription, txtActivity, txtLiable, txtAction and txtNotes. It trims each one, falls back to an empty string when the text is null, and passes the result straight through DatabaseHelper.SafeString when it assigns descVal, actVal, liableVal, actionVal and notesVal. Those escaped variables are then placed inside N'...' literals in both the UPDATE and the INSERT statements. The same variables also go into the anonymous object handed to _syncService. In the insert branch I can see this in `description = descVal`, and the edit branch probably builds something similar after its `_syncService != null` check.

That reuse is the cause. SafeString exists to make a value fit inside a SQL string literal, and it probably doubles single quotes. Applying it once at assignment is correct for the SQL text. The sync payload is not SQL text, though, so it receives an altered string. If the sync layer escapes or parameterises again on its own side, the quotes get doubled twice, and the remote data drifts away from the local row.

The fix I want is to keep the raw trimmed strings in the local variables and escape only at the moment a value is interpolated into SQL. This is the pattern the method already uses for project, category, owner, status and _editId. Those stay raw and are wrapped in DatabaseHelper.SafeString(...) inside the query strings. Following that pattern makes the five text fields consistent with the rest and leaves the variables holding plain user text for any other consumer. Another option would be to keep the escaped variables and add separate raw copies for the sync object. That would put two versions of each value in scope and make it easy to pick the wrong one later, so I prefer escaping at the point of use.

Making this change means every place where these five variables appear in SQL has to be wrapped. In the UPDATE that means description, affected_activity, liable_party, required_action and notes. In the INSERT it is the matching five positions in the VALUES list. Missing even one would leave an unescaped literal, and the query would break on an apostrophe. The date strings (logDateVal, startVal, endVal and the due and close values) are built separately and are not affected. The same goes for delayDays and the Inv(cost) formatting. The sync object construction needs no edit, because it already refers to descVal and the others and will now simply receive unescaped text. I should still check the rest of that object, and whatever the edit branch sends, to confirm that no other field was relying on the pre-escaped values.

For edge cases: empty or null text still becomes "" before escaping, so the SQL still gets N''. Trimming still happens before escaping, as it did before, so the local row keeps the same content. Text with several apostrophes, or made of nothing but an apostrophe, is the case that shows whether escaping happens exactly once on each path.

A test should save an obstacle both as a new record and as an edit, using descriptions and notes that contain apostrophes. It should then check two things: the stored column equals the exact typed text, and the object passed to the sync service has that same text with single, not doubled, quotes. It should also confirm that ordinary text with no quotes comes out unchanged on both paths.